When a slide item button is destroyed, the popup it listens to still calls back into it whenever the selected value changes. That touches a dead component and leaks it. Destroying the button should detach it cleanly from its popup, including when there is no popup.

Today, whenever the component refreshes with a non-null Popup, it subscribes an anonymous delegate to Popup.SelectedValueChanged that calls UpdateText. The cleanup method is named Destroy. Unity never calls that as a lifecycle message; it only calls OnDestroy. The method also does "-= null", which removes nothing. An anonymous delegate cannot be unsubscribed anyway, because there is no reference to it. So the popup keeps a reference to the button after it is gone and still runs UpdateText on a destroyed object.

I'm moving the handler into a named private method, OnSelectedValueChanged, that calls UpdateText. That gives me a stable delegate I can subscribe and later remove. I'm also renaming the cleanup to OnDestroy so Unity actually runs it. It unsubscribes only when Popup is not null, because Popup can be absent or already destroyed at teardown.

A test should check two things. First, after the button is destroyed, raising SelectedValueChanged no longer calls UpdateText. Second, destroying a button with no Popup does not throw.